The test scene for many multiplayer rooms no longer builds, because it still reads the booster kind from the old Defines location. It should use the shared Def booster enum, as the rest of the game does, so the test can be used again.

When the test scene builds a room, it stores Defines.BOOSTER_KIND.NONE straight into roomdata.mBoosterKind. In SetupMyPhotonPlayer it passes (int)Defines.BOOSTER_KIND.NONE to NetworkManager.SetPUBooster. The booster kind now lives on Def.BOOSTER_KIND, which MPBuyBoosterDialog.Init and GiftManager already use, so both references should point there. mBoosterKind seems to hold an int, since the SetPUBooster call already casts and the room data gets serialized. The room-data assignment therefore needs an explicit (int) cast as well.

I could add an alias so that Defines keeps resolving, but that would keep two enums for one concept. Pointing this file at Def is simpler. I still need to check that Def.BOOSTER_KIND.NONE has the same numeric value the old enum had. Otherwise the serialized room JSON and the Photon player property would change meaning for other clients. A test should create a room, then confirm that the stored mBoosterKind and the player's PU booster both read back as the Def NONE value.